File uploads through our HTTP adapters only work when an uploaded file's FileName is a real path on disk. The in-memory contents of the IFormFile are ignored, so a normal upload such as "bed.txt" from a request stream fails or sends the wrong bytes. This affects both the fetch adapter and the push adapter. Both should send each file's own bytes as a multipart part, under the form field name, with the original file name and content type. The tests should cover both adapters without writing temporary files.

Today both HttpFetchAdapter and the push-side adapter build multipart bodies by calling AddFileAsByteArray with file.FileName as the first argument. That overload treats its first argument as a path and reads the bytes from disk. The IFormFile's stream is never used. The current upload test hides this. It writes the content to a temp file, builds the FormFile with that full temp path as its file name, and then checks that the part's filename equals Path.GetFileName(path). The test passes only because the disk file and the stream hold the same bytes. A real uploaded file has no such path.

The fix in both adapters is to copy the IFormFile into a MemoryStream and pass the resulting byte array, then file.Name as the field name, file.FileName as the file name, and file.ContentType. I prefer this to keeping the path-based overload and saving the upload to a temp file first. That route adds disk I/O and cleanup for no gain. The IFormFile already holds the data, and the byte-array form keeps each part's own content type, which the existing comments say must be preserved. Using CopyTo rather than reading file.FileName also means odd or path-like file names no longer matter for reading. They are only sent as the part's filename.

The test changes to build the FormFile from a MemoryStream with the plain name "bed.txt" and no file on disk, so the try/finally and File.Delete go away. To cover the push path I add a small UploadAsync helper on the test's BedPushAdapter that sends the file through SendAsAsync<string> with files: [file]. The test is renamed to say that fetch and push both upload. Both requests then go to the same LocalServer. I assert exactly two requests. For each one I check a multipart/form-data content type with a boundary, "name=upload; filename=bed.txt", "Content-Type: text/plain", and the UTF-8 text including the Chinese characters. Those characters show the raw bytes pass through unchanged. The form-item checks stay on the first request only, the fetch call, because only it sends a body. Those checks are Ward appearing as a plain field and Attachments, a list of IFormFile, not being sent as a form item.

One edge case is the stream position. FormFile opens its read stream over the backing MemoryStream. Both adapters read the same file object one after the other, so the second CopyTo must still see the full content. The per-request content assertion covers exactly that, and it probably holds because FormFile hands out a fresh view from its base offset each time.

Alongside this I want to pin enum serialization under JsonConstant.HttpJsonSerializerSettings. I add a byte-backed Floor enum to the tests and assert that an array of BedState.Locked and Floor.First serializes to "[2,1]". That fixes numeric enum output, including non-int underlying types, so a future change to the settings cannot quietly switch to strings.

Other pieces change in the same pass. The sync service hard-codes a BedInfo result event id, and it should derive the id from the source type name. The failure callback in HttpFetchAdapter uses an async lambda, so responseContent may not be set by the time it is logged. It should read the body synchronously instead. There is also a HospitalName mapping check in the rules tests. Those changes have their own tests, so this file only needs the upload and enum coverage.